Group movement has several small math bugs that make units behave oddly. The group's average facing is computed by averaging raw degrees, so a group facing roughly ±180° can end up facing the opposite way, and an empty group divides by zero. The group speed limit for modified path speed reflects only the last member, not the slowest. Distance measured between two points on a spline uses the wrong share of the first partial segment. The start distance in the segment projection is taken from the wrong end of the segment. All four should give correct results.

The group heading in MovementGroup adds up each member's ServerYaw.degrees and divides by memberList.Count. That breaks across the wrap. Two units at 179° and -179° average to about 0°, which is the opposite direction and can wrongly trigger or suppress the reverse-on-short-move logic. It also divides by zero for an empty list. I'll sum the unit direction vectors from ToDir() and turn the sum back into an angle with Angle.FromDir. Direction doesn't depend on magnitude, so no division is needed. Averaging in some shifted degree range would only move the wrap to another angle. I still need to check what FromDir returns for a zero vector, which comes from an empty group or from members facing exactly opposite ways.

In the speed-limit loop, limitingMaxSpeedModified is set to Min(limitingMaxSpeed, pathSpeed * pathSpeedModifier). Because the running value is never part of the comparison, each member overwrites it, and the result is the last member's modified speed, capped by the unmodified limit. The running minimum should be over limitingMaxSpeedModified itself, the same way limitingMaxSpeed accumulates just above it.

In the spline distance helper, the partial first segment is scaled by f1. f2 measures how far the end point lies into its segment, so for the start point the remaining part up to spv1 is probably (1 - f1). That is the share to use.

In the segment walk, prev_point is set to nextPoint before startDist is computed. As a result startDist always equals endDist, and the whereIsStart branches compare two identical distances. I'll save the segment's start before advancing prev_point and measure startDist from that saved point.

Tests should cover these cases. Members at ±179° should average to about 180°, not 0°. With two members, the modified speed limit should be the smaller modified speed no matter what order the members come in. A spline distance taken partway into the first and last segments should match the arc length. The projection should give different start and end distances on a segment.